Two things need fixing. A turret that has no cannon misbehaves once its aim intent has been set and then reset. It should aim toward the requested point while aiming is enabled. After the reset it should return fully to its rest direction, and nothing should be written to the error output along the way. Separately, vehicles currently start with input disabled, so every setup and test has to switch input on by hand. Vehicles should accept input by default, and this should still be adjustable per vehicle.

In the turret's update, the aim point comes from `_intent.AimPosition` only when `_intent.AimEnabled` is set; in every other case it reads the `AimPosition` property. That fallback only makes sense when `HasAimTarget` is true. After `ResetIntent` with no target, the turret still reads `AimPosition` to build `TargetDirectionFromTurretBase`. The cannon-less path then works from that direction, because the pitch direction falls back to the turret's own direction. I suspect that property read is what leaves the turret off rest or writes to the error output, but I still need to confirm it. I will widen the condition so the intent's position is also used when there is no aim target, and `AimPosition` is read only while a target exists. `inputActive` stays the same.

For the vehicles, `IsInputEnabled` on `YuVeVehicleBase` is a bare auto-property, so it defaults to false. I will back it with a serialized `_isInputEnabled` field that starts at true, which means the `UnityEngine` using is needed. The class summary will say that input starts on and that the vehicle's input drivers read the flag. The arcade-versus-simulator test no longer needs to set `IsInputEnabled = true` on both cars, so those lines come out. That test then also checks the new default.

The new test builds a `YuVeTurret` and nulls `_cannon` through `Engine.Set`. It redirects `Console.Error` into a `StringWriter` and restores it in a finally block. It runs briefly, aims at a point on +x, and checks that the turret has turned more than 20° off forward. It then resets, runs one more second, and checks two things: the turret is within 0.01° of forward, and the captured error text is empty.